The gun upgrade page in the shop writes its level arithmetic with redundant casts, such as an int cast around an int sum and float casts around a divide. The weapon page was just tidied. The gun page should read the same way, with no change in behaviour.

In the gun page's upgrade refresh, the evolve check casts GameManager.levelGun[i] + 1 to int before taking % 5. In the plain upgrade branch, the clip offset is computed as -1 + (float)step / (float)4. On the weapon page the same offset is now -1 + step / 4f, with a variable named step. Here, step is already an int holding levelGun[i] % 5. The comment gives its range as 0 to 3 here, so the bar's x runs from -1 up to -0.25. The int cast is probably a no-op if levelGun is an int array, which is worth a quick check. With all three casts gone, the gun page matches the weapon page.

The values must stay the same. Dividing step by 4f gives the same float as the double cast, so level 7 still gives x = -0.5 and levels 5, 10 and 15 still give an empty bar. A test should pin those clip rects and the EVOLVE text at level 4.